Several spots in the CAD ROT helper cast the result of ToString() to string even though ToString() already returns a string. The extra casts add noise and make readers wonder whether some conversion is intended. Drop them so the code reads plainly, with every value and every behaviour left exactly as it is.

The version string in the connection listing and the encoding and filePath values in the code-execution path, RotOpenDoc and RotSaveDoc are all built as a ToString() call wrapped in a (string) cast. In most of these the receiver is dynamic, such as input.encoding ?? "" or cad.Version, so the call is probably bound at runtime. I don't think the cast changes anything that matters, though. If the runtime ToString returns a string, the assignment to a string local gives the same value. If something odd comes back, the implicit conversion to the declared string type still fails at runtime, just as the explicit cast would. The null-coalescing to "" stays, so a missing filePath or encoding still becomes an empty string, and an empty encoding still means detect it from the bytes.

I'm leaving the (string)input.key and (string)input.code casts alone. They convert a dynamic member straight to string with no ToString involved, so they are not redundant in the same way. The try/catch around the version read also stays as it is. Existing tests for open, save and script execution with and without encoding should pass unchanged. A null encoding and a null filePath should still come through as "".